The helper that decides whether port names are compared case-sensitively is called IsLinux, but it returns true on any Unix and on macOS. That name misleads anyone reading the comparison setup. The name should match what the check really tests, with no change in behaviour.

The `portComparison` field picks `StringComparison.Ordinal` when the platform check returns true and `OrdinalIgnoreCase` otherwise. Its summary says case-sensitive matching applies on Unix and macOS. The helper behind it is named IsLinux, yet it returns true when `Environment.OSVersion.Platform` is either `PlatformID.Unix` or `PlatformID.MacOSX`. The name is narrower than the logic, and a reader could think macOS falls into the case-insensitive branch. The comment and the code already agree, so I am renaming the helper to IsUnix and leaving its body alone. I could narrow the check to match the old name, but that would change how ports compare on macOS, and the documented behaviour says it should not.

The method is private, so the field initializer is probably the only caller, though I still want to search the file for any other use. Behaviour stays the same. A test could pin down that a port name differing only in case is rejected on Unix and macOS and accepted elsewhere.